The dash states keep a public flag for "ended early by hitting a heavy target", and its name is misspelled as interupted. The misspelling is hard to search for and looks careless. Rename the flag to the correct spelling in every dash state, with no change in behaviour.

The flag is set to true just before the dash hands off to ToolbotDashImpact. The hand-off happens when the victim's mass reaches ToolbotDash.massThresholdForKnockback, or in one variant when the heat buff count is below the overdrive value. OnExit reads the flag to skip draining or granting the remaining heatToGain minus heatGained stacks. Only the identifier is wrong. The logic is fine, so I am renaming the field and not adding an alias or a property that keeps the old spelling.

The field is public, so every reference has to move at once: the declaration, the assignment before SetNextState, and the OnExit check in each dash state class across namespaces. Anything else that reads the field by name, such as other mods or reflection, probably needs a look too, because the old name will no longer exist. A test should confirm two things: a heavy-target impact still skips the leftover heat adjustment, and a normal dash still applies it.